When converting by kind column, the KML output goes wrong in three ways. The first folder's name is always taken from grid row index 1, even when a different start row is entered. The row where the kind changes never lands in any folder, so one placemark is lost at every boundary. The second generated document is just a copy of the first instead of carrying its own content grouped into the same folders. Every point should appear exactly once, under the right folder, in both outputs.

In the kind-column branch, temp1 is seeded from dataGridView1[kindtag, 1], which ignores LonLatStartRow. If the user starts elsewhere, the first folder gets a name from a row that may not even be converted. The loop groups consecutive runs of the kind column. When row i's kind differs, the else branch closes the current folder, moves temp1 to row i's kind and clears kmldata, but the loop then advances. Row i is never added to any folder, so one point disappears at each kind change. After the loop, kmldata2 is overwritten with the same text as kmldata3, built from pointcolect. Whatever kmldata2 collected per row (probably an alternate placemark form) is thrown away, and that output duplicates the first.

I'll seed temp1 from LonLatStartRow - 1, which is probably the first converted row; the loop's starting index still needs a check so the two agree. At a boundary I'll decrement i so the same row is read again under the new folder name. Because temp1 now matches that row's kind, the second pass takes the append path, so this cannot loop forever. For the second output I'll keep a separate kmlfolders2 string. At each boundary and after the loop it wraps kmldata2 in the same Folder element and name as the main output, and at each boundary kmldata2 is then reset. The final kmldata2 document is built from kmlfolders2 rather than pointcolect. Reusing kmldata2 as the per-folder buffer is fine because it is only overwritten with the whole document after the last folder is closed.

A test should use a start row other than the default and kinds like A, A, B, A. It should check that the first folder is named A, that there are three folders, and that every row shows up exactly once in both documents. The loop still stops before the last grid row, as its comment says, which the test should account for.